The machine process list screen only has tests for part of what it does. Several of its actions have no test at all: sending ticked missing parts to the saw list and deleting them, removing exploded orders one at a time or by ticking, the "batch all colours" checkbox and the bin button, the orders right-click menu (select all, select none, invert selection, sum a column), help text on hover, the open flag being cleared on close, and exploding several orders at once. Tests are wanted so that these behaviours are pinned down and later changes cannot quietly break stock, BOM or order state.

The test class MachineProcessListTests already has helpers I can reuse: NewData, AddBom, OpenScreen, RowOf, ColumnText, Raise, plus the UI helpers StartMain, AnswerBox, Pump and CloseMain. The tests that exist stop at the explode path and the s3orderbom count. Every other action on frmMachineProcessList has no coverage. I'll add one test per behaviour and drive the real controls, not internal methods, so each test exercises what a user does.

For missing parts, I seed two rows in s3ordermissing. I tick part 202 on GVmissing and press btsendmissing. Then I check the whole s3sawlist row, including the missing flag and the batch number, and check that only 201 is left in the grid. After that I tick the remaining row and confirm the delete, which should empty the table and the grid. The edge case is sending again with nothing ticked. It should show the exact message "There are no Missing Items Ticked to Send." and nothing else, so I clear UI.Answered before that step.

The two remove buttons, btremove and RemChecked, are gated by the security tables. So I need a small helper that grants them through s3securityforms, s3securitybuttons and s3securityaccess. TickedOrdersAreRemovedOnlyForAUserAllowedTo uses it once. First it presses RemChecked without rights and asserts that the BOM is untouched. Then it grants rights and asserts that the BOM is empty and both orders are back at progress 50 and not cut. For single removal, I explode order 501 alongside an existing BOM row for 502 and pick 501 on GVbatchOrders. I click 502 first and then 501 to prove that tbremove follows the focused row and not just the first selection. A ClickRow helper clears the selection, selects the row and sets focus, the way a real click would. After removal I check five things: the BOM holds only 502, stock levels for part 202 in colour 2 are back to zero allocated and zero on order, order 501 is reset to progress 50 and not cut, the order shows in GVorders again, and GVbatchOrders holds only 502.

For cbbatchall, I raise Click rather than setting Checked, because the handler probably depends on the click path and asks a question when unticking. Ticking it should make every colour read MIXED COLOURS. Answering NO when unticking should restore RED|RED|WHITE. btchkedtobin with Yes should empty both the BOM and GVcutlist.

For the orders menu, I need all three orders in the list, so I set sactdate to Monday first. Then BarButtonItem1, 2 and 3 should select all, select none and invert the selection. A right mouse click on GCorders with " Cabinets" focused should caption BarButtonItem4 "Count Selected  Cabinets". That column name has a leading space, and I keep it exactly as the column is named. Pressing the button should then report "Total  Cabinets = 3".

Two last things. Hovering over btrefresh should put its text into pMessages on the main form's top menu. Closing the screen should clear bMyMachineProclist and dispose the form. Exploding all three orders should make each order's parts exactly once, and I assert the ordered rows of s3orderbom to catch any duplication. I'm guessing, not sure, that 503 adds no BOM rows, and the expected string will show whether that holds.